Several methods in this login rights set data class use local variable names that say nothing about their role, such as a generic text string or a bare counter. A reader has to trace each use to see that one variable is a column position, another a loop index over the registered sets, another an upper-cased property name, and another the description being built. This slows review and invites mistakes when the methods are next edited. The wanted outcome is locals whose names state their purpose, with every method behaving exactly as it does today.

The class has a few small methods that all rely on poorly named locals. DescribeObject builds a string in a variable called text by appending "SetName: " plus the name and then "Description: " plus the description, with no separator between them. FindSet walks MyListSetLoginRightsSet with a while loop driven by num, casts each entry's HisSet to SetLoginRightsSet, and breaks on the first set whose Contains call succeeds. QuickLoadSelFromResultSet starts num at 2 and bumps it after reading MutatieDatum, MutatieUser, _SetName and _Description in that order. GetPropertyByName and SetPropertyByName upper-case the incoming name into text and compare it against fixed upper-case literals with Operators.CompareString.

Nothing here is broken. The need is readability: num means a loop index in one method and a result set column in another, and text is both a built-up description and a normalised lookup key. I want each local to carry its meaning, so result for the description, i for the loop index, column for the column position, and upperName for the upper-cased lookup key.

The code itself suggests bigger cleanups. The while loop in FindSet could be a for loop, the long if chains could be a switch on the upper-cased name, and the column reads could use literal indexes. I am not doing any of that now. Reshaping control flow widens the review and risks subtle shifts, for example in how the loop exits on break or how CompareString with a false compare flag behaves versus a switch on strings. A rename-only pass keeps every statement in place and lets a reviewer confirm behaviour is unchanged just by matching names.

The edge cases are about preserving behaviour exactly. DescribeObject must still join the parts with no separator, as its comment notes. FindSet must still stop at the first set containing the id and leave the ref arguments untouched when no set matches. The column read must still start at 2 and advance in the same order, because the comment ties that order to indexes 4 and 5 used elsewhere. GetPropertyByName must still match case-insensitively through ToUpper and fall through to its default for unknown names, and SetPropertyByName must still set only SetName and Description and ignore anything else. The assignment of null to setLoginRightsSet inside the loop stays as is.

These locals are method-scoped, so nothing outside the class depends on their names and no other file needs to change. I should still check that none of the new names shadow a field or parameter in the same class; upperName, column, result and i probably do not, but it is worth confirming at compile time.

For tests, I want a check that DescribeObject returns exactly the concatenated string for a known SetName and Description. GetPropertyByName should return the right values for mixed-case inputs and null for an unknown name. SetPropertyByName should update SetName and Description and leave the object unchanged for other names. A loaded result set should populate the four fields from columns 2 through 5 in order. FindSet should stop at the first matching set when several registered sets could match.